The Fairy, Clash and Detective themes are jackpot themes, so their stake screens should read their own Mega pools while open. No test covers this today, so these screens could break or keep showing a previous theme's pool without anyone noticing. I want a regression test showing that opening each of these stake screens in turn raises no errors and leaves the indicators bound to the theme that is open.

The machine selection screen probably already treats these three themes as jackpot themes, but nothing checks it. The host test can script the flow: open Slots from the main menu, then for each of Fairy, Clash and Detective tap the theme twice with 120 frames after each tap, because the first tap may start a download. Close the overlay between themes, but skip the final close so the Detective screen stays open. Then I assert that EngineLoop.Exceptions is empty.

The indicators start hidden, because MachineSelectionOverlay.Init hides them, so checking visibility proves nothing. Instead I read each indicator's theme and its text. The m_jackpotIndicator array and m_jackpotText are private, so I need reflection for them. m_theme can be read directly. Every indicator should read "Detective 10,000,000", which is the server's seeded Beginner Mega pool. Checking the theme name along with the amount matters most. It catches indicators that were bound while Fairy or Clash was open and never rebound when Detective opened.